When a command's job fails, the runner passes the raw job-failure event to subscribers and always writes the message to the error log. Subscribers should instead receive the failure as the fault of a task, carrying the job's error details. The runner should log it only when nobody is listening, so the failure is not reported twice.

Today the callback in CommandRunner logs through logger.LogError whenever e.EventType is TaskExecutionEventType.Failed, then hands the same event to ExecutionEvent unchanged. A subscriber that reports task faults therefore sees a job-level Failed event with no error info attached. It has to special-case that type, and the error is also logged here, probably a second time. A job fails because one of the command's tasks faulted, so I re-express the failure as TaskFaulted. I keep JobId, JobState and Message, and attach job.CurrentErrorInfo as ErrorInfo. Then consumers only have to handle one fault shape.

I test e.JobHasFailed rather than comparing EventType to Failed, so whatever that property counts as job failure is covered. I still need to check that it matches the old Failed check and doesn't also fire on events that already are TaskFaulted. I need to confirm TaskExecutionEvent.New and a settable ErrorInfo exist. Logging stays as a fallback when ExecutionEvent is null. A test should check that a failing job reaches subscribers as TaskFaulted with the job's error info and no log entry, and that it is logged when there are no subscribers.